A new game starts with the jelly (ingredient 2) already usable. It should instead arrive through the June talk of the first year, which announces that jelly sweets are booming. This gives the event a payoff and keeps the opening stock small.

Right now the new-game setup calls AddAvailMaterial for ingredients 0, 2, 3 and 4. The comment there calls the first set plain dough, shortcake, a small white plate and strawberries. So availList_[2] is already true before the June event ever fires. I'll drop ingredient 2 from the starting set and correct the comment. The June talk then needs to unlock it. That event code still needs a look so the "ぷるるんゼリーを使えるように" line actually adds the material. This goes into the event itself and not the start-up code, so the unlock stays tied to the story beat.

Other tests lean on the old starting set. The new-game test should now assert !availList_[2]. The recipe helper that built a shortcake from 3, 2 and 4 should use plain dough (0) instead. The new test starts a game and checks the jelly is unavailable. It sets month index 5 and the time to a minute before 15:00, runs until the boom message appears, then the unlock message, and checks availList_[2] is true.